Toggling EN/ENO on a CFC selection looks up each selected element by id twice: once to decide whether to enable or disable, and again to pick which elements to change. The second lookup is redundant. The command should resolve each element once and give the same result.

Right now the command walks the selected ids and calls implObj.Find for each one. It keeps the id of every element that supports EN/ENO, and it sets _bEnEno to true if any of them is currently without EN/ENO. Then it walks the stored ids a second time and calls Find again. It casts the result to ICFCElement and dereferences it with no null check, and it keeps the ids whose EnEno differs from _bEnEno. The second lookup repeats work the first pass already did. It also depends on Find returning the same object again, which is why the missing null check goes unnoticed.

I'll make the first list hold the ICFCElement references themselves. The second pass can then compare element.EnEno directly and collect element.Id into targets. I'm keeping two passes rather than merging them, because _bEnEno is only known once every element has been seen. _itemIds still receives ids, so nothing downstream changes. I'm assuming element.Id is the same value Find was called with, which I still need to confirm. A test should check that a mixed selection enables only the elements without EN/ENO. It should also check that an all-enabled selection disables all of them, and that elements without HasEnEno are skipped.